When the race-creation data loads, the sign-up step does not show the areas for the game picked on the race-info step. The game id goes to the sign-up view model that is about to be replaced, not the new one. The sign-up step should start with areas matching the current game.

Right now, after loading, I build the new RaceInfoVm from its dictionaries and call RaceInfoVm.Init() straight away. Only after that do I build the new CreateRaceSignupViewModel and call its Init. If RaceInfoVm.Init pushes the selected game id into RaceSignupVm, it reaches the old placeholder instance. The new sign-up view model never gets the id, so its areas are not chosen for that game. The steps are then rebuilt to point at the new sub view models, and that stale state shows.

The simplest fix is to change the order. I will build and initialise RaceSignupVm first, then call RaceInfoVm.Init(), still before the steps are rebuilt. I prefer this to pushing the game id a second time, which would duplicate the hand-off. I still need to check that RaceSignupVm.Init does not depend on RaceInfoVm having been initialised. A test should check that, after loading, the sign-up view model's areas match the game RaceInfoVm selects.